The keyboard elf module, like several other modules, still reads a security's market and code through lowercase `market` and `code` members. It also reads quote field ids through `.id`. The Security and QuoteField types are now to be used through `Market`, `Code` and `FieldID`, and these lowercase call sites need to move to that naming. The routing must behave exactly as before:

- the "SPECIAL" pseudo-market routing
- the quick order price choices
- the B-share exclusion for quick order suggestions

The module should compile against those member names with no change to what users see.

The selection handler in this module branches on whether the chosen item's security sits in the pseudo market "SPECIAL". It checks `args.new_security.market.ToString()` and then reads `args.new_security.code.ToString()` to decide what to do. The codes "1" and "3" go to the Chinese market page. The quick order codes such as ".++", "--", ".+01" and ".-5" call `trade_commands.instance.DoPKXiadan` on `Helpers._Security`. Each of those calls passes a price field id taken as `(int)QuoteField.something.id`. Further down, the suggestion builder offers the quick order entries only on the quotation page. It also requires that `Helpers._Security.market` is neither `Markets.ShanghaiStockB` nor `Markets.ShenzhenStockB`.

The need is a naming change, not a logic fix. The Security and QuoteField members are to be used as `Market`, `Code` and `FieldID`. This file still uses the lowercase forms. Probably the quotes library changed its naming, but I should confirm that against the referenced assembly before assuming the lowercase members are gone. Either way, every reference in this file has to move over, or the module won't build against the intended API.

I could write a small shim here instead, such as extension methods or local helpers that keep the old lowercase names working. That would keep the diff tiny. It would also leave this module speaking a dialect the rest of the code base is dropping. The Danmaku bar, the big trade history views and the sticky notes window are all moving to `Market` and `Code` at the same time. So I'm renaming the call sites directly. The quick order block is long and repetitive, so I'll make the edits mechanically: each `.id` becomes `.FieldID` and nothing else changes. The `(int)` casts stay as they are, on the assumption that `FieldID` converts the same way `id` did. That assumption is worth a check against the type's declaration.

The mapping itself must stay put. Whether `.+01` uses `bid_price_1` and `.+1` uses `ask_price_1`, and the mirror for the sell side, can slip silently during a bulk edit. I'll compare each branch's field name after the rename. The same goes for `upperlim` on ".++"/"++" and `lowerlim` on ".--"/"--". The `Market.ToString() == "SPECIAL"` comparison relies on the string form of the market. I'm assuming `Market` stringifies identically to the old member. If it didn't, every special command would fall through to the securities branch. The B-share check compares against `Markets` values with `!=`, which should carry over unchanged.

Other files change alongside this one. The Danmaku posting code uses the security's market for its allowed-market test, passes its code into the post URL, and passes its code and market into the action reports. The big trade history title and its restart-on-market-string check change too. The volume filter visibility and the K-formatting branch change as well, as does the sticky notes title. I'll also search the whole solution for remaining `.market`, `.code` and `QuoteField.*.id` uses on these types, since a stray one would only show up as a build error.

A test should pin down behaviour rather than names. Selecting a "SPECIAL" item with code "1" or "3" should still reach the Chinese market page. Each quick order code should pass `DoPKXiadan` the same buy or sell verb and the same integer field id as before. The quotation page should still hide the quick order suggestions when the current security is in either B-share market.